After moving to the newer Unity dependency-injection release, the container wrapper in the access manager no longer compiles. It implements IUnityContainer, and that interface has changed: registrations are exposed as a different type, the lifetime manager parameters are typed differently for instances and for types, and there are members for checking registration and for registering factories. The wrapper has to satisfy the new interface again. It must keep applying its default instance name whenever a caller passes no name, including for the new operations.

The wrapper delegates every IUnityContainer member to m_wrapped. Its one behavioural rule is that a null name is replaced by InstanceNameFor of the relevant type. For RegisterType that type is the "from" type, not the implementation type. Against the upgraded Unity it breaks in three ways. Registrations is still typed as IEnumerable<ContainerRegistration>. RegisterInstance and RegisterType still take a plain LifetimeManager. The interface now also requires IsRegistered and RegisterFactory, which the wrapper lacks.

I will change the signatures to match the interface. RegisterInstance gets IInstanceLifetimeManager, RegisterType gets ITypeLifetimeManager, and Registrations becomes IEnumerable<IContainerRegistration>. I also need the Unity.Extension using, probably for UnityContainerExtension in AddExtension. One alternative is to forward IsRegistered and RegisterFactory to m_wrapped unchanged. That would break the naming convention: a factory registered without a name would land under the null name, and IsRegistered(t, null) would look in a different place from where RegisterType and RegisterInstance put things. So both new members go through name ?? InstanceNameFor(t), just like the existing methods. Whether resolve calls should also map names needs a look, because that code is not part of this work.

Tests should cover three things. A factory registered with a null name must resolve through the wrapper. IsRegistered with a null name must return true after a registration that used the default name. An explicit name must pass through unchanged. Elsewhere, the thread-pool wrappers are gaining UnhandledException forwarding, probably because an interface they implement changed along with this one. Any other IUnityContainer implementations in the solution also need updating.